When a page is exported, an image whose path uses forward slashes (or mixed separators) gets an img src holding the whole path instead of "./name". The picture then does not show, even though the file itself is moved beside the page. The src and the copy location should always name the same file, whatever separators the paths use, so exported pages display their images.

Today the export loop finds the output folder by taking the full path of this.file and cutting it at its last backslash, then gluing folder, a backslash and Path.GetFileName(im.ImagePath). HTMLImage.ToString works out the src a different way: it cuts ImagePath after its last backslash. If ImagePath has no backslash, LastIndexOf returns -1, the Substring starts at 0, and the src becomes "./" plus the full path. Meanwhile the move uses GetFileName, which also understands '/'. So the two disagree. The folder code is fragile in the same way, since Substring(0, -1) would throw if no backslash were present.

I'll use Path.GetFileName in ToString and Path.GetDirectoryName with Path.Combine for the target, so both sides share one rule for splitting paths. This is better than adding a '/' check to each LastIndexOf, which would keep two hand-written rules that can drift apart. A file at a drive root still works, because GetDirectoryName returns the root and Combine joins it cleanly. A test should give an image a forward-slash path and check two things: the src is exactly "./" plus the file name, and the moved file ends up in the page's folder under that name.